Notification names across the mediators are spread over several legacy sources: SysNotify, NotificationDefine's opaque numeric codes, and NotificationName. Proxy names are sometimes referenced through each proxy class's own NAME field. This makes message flow hard to trace and easy to get wrong. The east tutorial screen should join the single unified message vocabulary and proxy naming that the other mediators are moving to, so its open, check and close events line up with theirs.

Right now EastTutorialMediator subscribes to SysNotify.RETURN_EAST_TUTORIAL_UI and SysNotify.RETURN_EAST_CLOSE_TUTORIAL_UI. It resolves its mission proxy via EastworldMissionProxy.NAME. On return it calls returnUI with SysNotify.RETURN_EAST_WORLD_UI. The main east world mediator is moving to MsgEnums. After it shows itself, it sends MSG_CHECK_EAST_TUTORAIL with type "0". If this mediator keeps listening on the old SysNotify name, the tutorial never gets that check. So I'll listen for MsgEnums.MSG_ON_EAST_TUTORIAL_UI and MsgEnums.MSG_CHECK_EAST_TUTORAIL. The check handler keeps its logic: it compares notification.Type against m_tutorailStep and re-sends the open message when they match. The close path becomes MsgEnums.MSG_OFF_EAST_TUTORIAL_UI. The proxy lookup uses ProxyName.EASTWORLD_MISSION_PROXY. SaveDataProxy.NAME stays as it is, since the lines don't show a replacement for it.

I'm keeping the identifier spelled MSG_CHECK_EAST_TUTORAIL because that is how the sender spells it. Fixing the spelling on only one side would break the match. I should check that ProxyName.EASTWORLD_MISSION_PROXY holds the same string the proxy registers under. I also need to confirm something handles MSG_OFF_EAST_TUTORIAL_UI and returns to the east world screen the way RETURN_EAST_WORLD_UI did. A test should open the east world main UI with the tutorial step at "0" and check that the tutorial appears. It should also check that a mismatched step doesn't open it, and that returning saves and leaves the screen.